DeskCaptComponentException cannot be deserialized correctly. Its error code and the component that raised it are written out when it is serialized, but they are not restored on the way back. Serialization also fails or conflicts because the message is stored twice. Round-tripping the exception should keep all of its data.

Right now GetObjectData writes "DeskCaptErrorCode" and "RaisedBy" into the SerializationInfo. It also adds "Message" and then calls base.GetObjectData. The base Exception already stores its message under "Message", so adding it a second time probably throws a SerializationException for a duplicate member name. I drop that extra entry and let the base class handle the message. On the read side, the class has no protected (SerializationInfo, StreamingContext) constructor. The formatter therefore cannot rebuild the object, or at best rebuilds it without ErrorCode and RaisedBy. I add that constructor. It chains to base(info, context) so the message and stack state come back, then reads the values with GetInt32 and GetString using the same keys GetObjectData writes.

ErrorCode and RaisedBy need setters the constructor can use, and I still need to check that they have them. RaisedBy may be null, and GetString returns null for a stored null, so that case is fine. I also still need to check that the class carries [Serializable], and whether derived exceptions override GetObjectData and need matching constructors of their own. A test should serialize an instance and deserialize it again, then assert that Message, ErrorCode and RaisedBy all survive, including when RaisedBy is null.